In the profile tree, calendar custom points are grouped only by the key of their first custom item. A calendar whose key appears in any later custom item position never gets grouped with other calendars that share that key at the same position. Calendars should be grouped under a key node by matching position, so the tree reflects every custom item and not just the first.

Right now `_makeCalendarCustomPoints` walks every custom item of each calendar with a foreach. For any key not already in the tree (`_findCustomItemTreeNode`), it calls `_findCustomPointByRefKey(listobjs, i.ReferenceKey, 0)`. That hard-coded 0 means the lookup always compares against the item at index 0. For an item at index 2, it searches for calendars whose first item has that key, which is the wrong question. It probably yields an empty list, in which case the `listpoints.Count > 0` guard adds nothing.

The fix is to iterate by index so the current position is known, and to pass that index to `_findCustomPointByRefKey`. Each key is then matched against the same slot in the other calendars. I keep the foreach-like body and just derive `i` from `point.FxCustomItems()[j]`. Calendars with `j` or fewer items depend on how `_findCustomPointByRefKey` handles the index, so I still need to check its bounds handling. The existing lack of a null check on the cast and the doc comment's wording also need updating. A test should check that two calendars sharing a key at index 1 end up under one key node.